When a new tower is unlocked, the popup's almanac button should open that tower's almanac page. The page should list the creep swarms the tower is most effective against, and clicking one should open that creep's page. Today the button doesn't reliably land on the tower's page, and tower pages list no creeps. This link between towers and the creeps they counter should work and be covered by a test.

The NewThingUnlockedPanel handler calls almanacPanel.JumpToTower before SetVisible(true). If making the panel visible resets it to its default page, the jump gets lost, so I'll swap the two calls and jump after showing it. Tower pages also need their m_mostEffectiveAgainstList filled. The creep setup already names effective towers on each creep page, so the reverse mapping belongs next to it. It loads each swarm pattern by id, for example the cleaver's Ant and Worm.

The StartTests test boots in debug mode and jumps to Level07 through the debug menu's level list. It closes the debug panel and clicks the unlock popup's UnlockButton. It checks that the tower image shows CleaverPage and that a SpawnPreviewWave entry shows the Ant button. Clicking that entry should open CreepPanel on AntPage. The test relies on the first night's preview having already unlocked the ants' page, so the listed ant is clickable. That assumption is probably worth confirming. The test ends with NoErrors.